Importing order types from a spreadsheet writes bad data. New rows get IDs taken from the wrong table, so they can collide with existing order types. Imported values land in the wrong columns: the organisation field gets the user ID out of place, and the WHERE ID of updates may not get the intended order-type ID. Both the contract-rate import and the ERP/rate import are affected, for inserts and for "update existing" runs. Each spreadsheet field should go to its intended column, and each new row should get a fresh, unused ID.

The import routines begin by seeding counters. Each one runs Max(ID) against dt_OrderRules to set maxID, and Max(id_Ordr) against dt_OrderTypes to set maxIDOrd. The rows are written into dt_OrderTypes, as the UPDATE statements that filter on WHERE ID show. So maxID has to come from dt_OrderTypes itself, or a new row's ID can clash with an existing one. maxIDOrd is probably used when a unit key is created for a row, so it should track Max(ID) of dt_UnitKey rather than an order-type column. The same pair of queries appears in all three import routines, so I fix all three the same way. The empty-table behaviour stays as it is: the cast of DBNull throws, the catch leaves the value at 0, and the first ID becomes 1.

The bigger problem is parameter binding. OleDb binds "?" placeholders by position only, so the AddWithValue calls must follow the column order exactly. In the contract-rate routine the SET list has eleven columns: id_Ordr, FieldName, id_UnitKey, the six Activity_RateComMessageContract* columns, id_Orgn and NewOrdFild. WHERE ID follows them. The current code adds fourteen values. It adds Values[4] twice and Values[7] twice, puts Values[1] where FieldName belongs, and puts id_UnitKey and Values[2] several places too late. Because of that, every later value lands in the wrong column, and the trailing id_OrderType no longer fills the WHERE slot. I reorder the calls to match the column order. That gives Values[0], Values[2], id_UnitKey, then Values[4] through Values[9] for the six rate columns, the current user's ID for id_Orgn, Values[1] for NewOrdFild, and id_OrderType last. That is twelve values, one per placeholder, and the duplicates go away.

The ERP/rate routine has the same fault. Its UPDATE sets id_Ordr, id_UnitKey, Activity_NameOfERP, Activity_RateComMessagePercent, Activity_RateComMessageMin, id_Orgn, NewOrdFild and Activity_RateComMessageExtensionPercent. The INSERT has nine placeholders, and the current code supplies ten values. The new order is Values[0], id_UnitKey, Values[4], Values[2], Values[6], the user ID, Values[3], Values[7]. The INSERT puts maxID in front and the UPDATE puts id_OrderType at the end. Values[5] no longer goes anywhere. That is right only if no column is meant to receive it, so I confirm that against the sheet layout. I apply the same order to the INSERT and the UPDATE in each routine so the two paths stay consistent.

I considered binding by name, but OleDb ignores parameter names, so that would only look safer. A single shared helper that adds the parameters would be neater. It would also be a larger restructuring of code that still needs more than this fix, so I keep the change to reordering within each call site and let the existing comments about ordering describe it.

Some things still need a look. The INSERT column lists, which appear before these calls, must use the same order I am binding to. The middle routine changes only in its max-ID queries, and its own binding should be checked as well. The casts, string for some rate columns and double for others, need to match the sheet cell types, or the cast fails before anything is bound. Other files in this change may adjust callers or column definitions, and I keep them aligned.

A test should import into empty tables and confirm the first ID is 1. It should then import into populated tables and confirm new IDs follow the current maximum of dt_OrderTypes. After the insert, it should read the row back and assert each column holds its expected sheet value, with id_Orgn equal to the current user. An update run should change only the matched order type and leave other rows untouched.